The static list on the application class that tracks which devices need redrawing is named as if it held list indexes. It actually holds device IDs, which misleads anyone reading the refresh loop. The name, its backing field, its doc comment and every caller should say "device ids" so the code tells the truth.

Right now `KeyTouchApplication.DevicesIndexToRefresh` is a lazily created `List<int>`. The method on the application class that receives a `DeviceWidget` adds `pDeviceWidget.DeviceID` to it, skipping IDs already present. In this file, a background thread loops over the list with a variable called `iIndex`. For each entry it finds every widget in `_devicesListWidget.Devices` whose `DeviceID` equals that value and calls `InvalidateBuffers(true, false, true)` on it. Then it clears the list and saves the user settings. Nothing ever uses these values as positions. The comparison is always against `DeviceID`. So "Index" is simply the wrong word, and `iIndex` makes the `FindAll` predicate look like it confuses an index with an ID.

This is only a rename, with no change in behaviour. I rename the property to `DeviceIdsToRefresh`, the field to `_deviceIdsToRefresh` and the loop variable to `deviceId`, and I update the doc comment to match. The field is public static, so other code may reference it or the property directly. I need to search the whole project for both names before building. No new test is needed. The rename should be checked with a clean compile and by confirming that the widgets are still invalidated after leaving the configuration screen.